Saving an export task that was created as a direct export currently fails, because such tasks have no URL list. Restoring an export whose mount-point node has no connection also breaks. Both kinds of task should save and restore reliably, so queued exports are not lost.

When a task is saved, the writer loops over each ExportTaskParams and writes p.urls.Count, then each URL paired with p.paths[i]. For a direct export, urls is null, so saving throws. Direct exports do carry their nodes in NodesToExport, and each node has a URL. I can fall back to projecting those URLs when urls is null. That keeps the on-disk format the same, so the reader needs no change. The loop still indexes p.paths with the same i, so I assume paths lines up with NodesToExport order. That needs a look.

On restore, the code falls back when mpNode.Connection is null, but the fallback assigns mpNode.Connection again. That is a no-op, so ExportSession still gets a null connection. Using startNodeConnection is the obvious intended fallback. A test should round-trip a direct-export task through save and load, and restore an export from a root with no mount point.